RecognizeAsync's integer argument is named sampleRate, but it is passed straight to the capture helper. The helper reports the rate actually used back through its callback. The argument is really how many seconds to record. The name should say that, so callers stop passing an audio rate by mistake.

Right now RecognizeAsync takes an int called sampleRate and hands it unchanged as the first argument to WaveIn.CaptureWithFallbackAsync. The real sample rate does not come from that argument. It arrives later as sampleRateToSend in the callback, which also drives the config message gated by configSent. So the parameter is a recording length, and naming it after the rate invites callers to pass something like 16000 and get a very long capture. Renaming it to seconds fixes the meaning without touching behaviour. I should confirm that the WaveIn signature uses the same name and meaning for its first parameter.

Nothing else in the method changes. This fits the surrounding clean-up of misleading names, such as the SpeechRequest fields and FormatContentType. Positional callers keep compiling and behave the same. Any caller that used the named argument sampleRate: will break and must be updated, so I'll search for those. A test can pin down that the value passed is treated as a duration. The sample rate in the config sent to the service should still come from the fallback callback.